The main window and the project wizard still inherit their window base class and the GUI style menu from the outside KS.VisualStyles library. The program should build and run without that library, using visual-style support that lives in the program's own code. The GUI style menu must keep working: one entry per style, the current one checked, and the chosen style applied to the window, its command bars and later dialogs.

Today frmMain derives from KS.VisualStyles.VistaWindow and implements KS.VisualStyles.IVisualStyleMenuHandler. Its constructor creates a KS VisualStyleMenuHandler and calls Initialize(this, uiCommandManager1, MainMenu, mnuGUIStyles). frmProjectWizard also derives from KS.VisualStyles.VistaWindow, in both of its partial declarations. I am providing types with the same names (VistaWindow, VisualStyleMenuHandler, IVisualStyleMenuHandler) under VALSANO.VisualStyles, with an Initialize signature that accepts these same arguments. That way frmMain needs only namespace changes in its using line, its base list, the field type and the constructor call. I could switch to a using alias or drop the style menu altogether, but keeping the names leaves the designer code and call sites as they are. Both partial files of frmProjectWizard must change as well, because their base classes have to agree.

For edge cases: a style name that is not a Janus VisualStyle only updates the check marks and applies nothing. An empty name is not a Janus VisualStyle, so ApplyStyle returns before it calls VisualStyleManager.AddControl. A control whose VisualStyle enum lacks the name is skipped. CurrentGUIStyle becomes a plain static field that starts empty and no longer reads the "Studio2010" default. So frmMain's GetCurrentGUIStyle and SetCurrentGUIStyle, and whether the choice still persists, need a look. A test should pin down three things: the menu holds one entry per Janus style, clicking an entry checks only that entry and styles the form and command bars, and an unknown name leaves the styles unchanged.